Payment links should accept payment only for open invoices: Issued, PartiallyPaid or Overdue ones that still have an amount due. The payability check still names the older Sent and Partial statuses. It must follow the current invoice statuses so customers can pay what is actually open.

Right now IsPayable requires AmountDue > 0 and a status of Sent, Partial or Overdue. The invoice status set now uses Issued and PartiallyPaid, probably as renames of those two. So the check and its summary comment describe states the lifecycle no longer uses, and it likely won't build against the current enum. I only need to swap the two names in the `is … or … or …` pattern and update the doc comment to match. The AmountDue guard and Overdue stay as they are. The `or` pattern binds inside the `is`, so the `&&` still applies the amount check to all three statuses. I should look at other places that still refer to Sent or Partial.

A test should pin down both sides. Issued, PartiallyPaid and Overdue with a positive amount due are payable. Issued with zero due is not. Draft, Paid, Void and WrittenOff are never payable, even with money outstanding. The same test can also cover UrlFor and Hash behaviour.